Login gives up on the very first failure of the maintenance check or the initial login and shows an error at once, instead of quietly retrying a few times. After a communication timeout the retry prompt also doesn't lead into the retry flow properly. Transient network hiccups should recover without bothering the player.

In both the CheckMaintenance and the initial-login failure handling, m_retryCnt is incremented and then compared with `m_retryCnt < 3`. That test is inverted. The first two failures jump straight to MaintenanceError or InitLoginError and call Error, and only from the third failure on does the code take the silent-retry branch. The intent is plainly the reverse, so I'm flipping the check to `m_retryCnt >= 3`: the first two failures retry, and the third surfaces the error. I'd rather not restructure into a separate retry loop, because the counter and both branches already exist.

The timeout path sets TimerError and calls m_msg.RetryOn, but unlike the other retry paths it never sets m_retry. That probably leaves the retry button handling unaware it should restart, so I'm setting m_retry = true there. I still need to check where m_retry is consumed.

The counter must be reset whenever a fresh attempt sequence starts, or leftovers from one phase would cut the next one short. The account panel controller is getting matching resets. Here I still need to confirm that m_retryCnt is zeroed before CheckMaintenance and before the login step.

A test should fail the request twice and expect no error, then fail it a third time and expect the error phase.